The editor's event-handler methods name their parameters `a` and `b`. This covers game start/exit/pause, level and module load/unload, mouse, key, drag-drop, layout save/load and the undo/redo button refresh. The names say nothing in tooltips, XML docs or overrides, and plugin authors who subclass these types have to guess what each argument is. Please give these handlers the conventional .NET names, `sender` for the event source and `e` for the event arguments. Apply this consistently across the sibling editor base classes so every override reads the same way. Behaviour must not change.

The class I'm about to touch exposes a long set of virtual hooks. These are OnGameStarted, OnGameExits, OnGamePaused, OnGameUnpaused, OnLevelLoaded, OnLevelUnloaded, OnModuleLoaded, OnModuleUnloaded, the mouse handlers MouseUp, MouseDown, MouseMove, MouseDrag and MouseWheel, DragDrop, KeyDown, KeyUp, KeyPress, SaveLayout, LoadLayout and DoubleClick. There is also the private UpdateButtons, which refreshes the undo and redo buttons. Every one of them takes `(object a, SomethingEventArgs b)`. Most bodies are empty or just return false. OnLevelLoaded deletes transaction files and OnLevelUnloaded clears the undo/redo history and resets m_LevelLoaded. The XML doc comments on those two and on UpdateButtons document the parameters as `a` and `b` with empty descriptions.

Nothing is broken at runtime. The trouble is that the names carry no meaning, and they differ from the `(object sender, EventArgs e)` shape that every WinForms and .NET event handler uses. A plugin author overriding OnLevelLoaded sees `a` and `b` in IntelliSense and in the generated docs. The sibling base classes repeat the same pattern, and one file goes further with `__unnamed000` on OnChanged and `a`/`b` on FileChanged. The fix should be applied uniformly, so the whole family of editor base classes agrees on one naming.

I'm going with the plain rename to `sender` and `e`, not something more descriptive like `source` or `args`, because that is what Visual Studio generates for event handlers and what readers expect. FileChanged isn't an EventHandler-shaped method, so there `path` and `changeType` describe the values better than sender/e would. I'm keeping signatures, types, return values and virtual-ness exactly as they are. The only other edits are the `<param name>` entries, which have to follow the new names or the doc generator will warn about mismatches. The MouseUp/MouseDrag/MouseMove/MouseDown block keeps the same order and bodies; only the parameter names change.

I need to check each body for uses of the old names. In this file the visible bodies of OnLevelLoaded, OnLevelUnloaded and UpdateButtons don't seem to read the arguments. The UpdateButtons comment even says the buttons come from list counts, not the event arguments. Still, I'll confirm the rest of those bodies. In a sibling class, KeyDown reads `b.KeyCode` and `b.Modifiers`, and those have to become `e.KeyCode` and `e.Modifiers`. Any missed reference fails to compile, so the build catches it.

The one real compatibility edge is that C# parameter names are part of the public surface for named arguments. Any caller writing something like `OnLevelLoaded(a: x, b: y)` would stop compiling. That probably doesn't exist, but I'll search for it. Derived classes that override these methods with the old `a`/`b` names still compile, since C# doesn't require override names to match. Analyzers may flag the mismatch, and it's worth renaming those overrides too so they pick up the right names. Subscriptions by method group, such as wiring UpdateButtons to a command event, are unaffected.

For verification, the main check is that the solution builds and existing behaviour holds. Loading a level should still clear transaction files. Unloading should still empty the undo/redo stacks before m_LevelLoaded goes false, and the undo/redo buttons should still enable from list counts. Keyboard shortcuts in the sibling class should still fire only on exact modifier matches. If I want the naming itself to stay fixed, a small reflection test could assert that the public handler methods on these base classes have parameters named `sender` and `e`.